The per-unit phase text list comes out shifted by one. Each slot in that list is supposed to hold the text of the phase with the same number, counting from 0. Today slot 0 is never written, so every phase text sits one slot away from where the HMI looks for it. A unit with a phase numbered 0 probably loses that phase's text too. The generated lists should line up exactly with phase numbers again. The generator also has to keep building against the renamed settings option that writes all units into one shared set of files.

The phase text list is built by looping j from 1 up to the No of the last phase in Phases. For each j it appends a slot ending in "|". The comment right above the loop says the list is positional and that slot i holds the text of phase number i, counting from 0. Starting at 1 goes against that. There is never a slot for number 0, so the first slot written belongs to phase 1, and anything that reads the list by index gets the text of the next phase. For a unit whose phases start at 0, the loop never even asks about phase 0.

The loop body uses a single pointer that walks the sorted phase list. The comment warns that a phase out of order never matches, and neither does any phase after it. If the first phase has No 0 and j starts at 1, the pointer probably stays on phase 0 and nothing after it matches, which would leave the whole list empty. I still need to read the body to confirm how the pointer moves. Either way, starting j at 0 fixes the shift and lets phase 0 match. I am not adding an offset anywhere else, such as writing j+1, because the comment fixes the convention at zero-based, and the loop is the one place that breaks it.

The upper bound stays the No of the last element, so the list still ends at the highest phase number. That bound reads Phases(Phases.Count - 1). I need to check that an empty phase list is guarded earlier in the method, because the indexing would fail otherwise. That does not change with my fix. Gaps in numbering still leave empty slots, as the comment says, and phase 0 now gets its own slot in front.

The second part of the work follows a change in the settings. The option that used to be reached as MoviconSettings.UnitTextlistGenerationStyleOptions.CombineToFourFiles is now MoviconSettings.UnitTextListStyle.AllUnitsInOneFile. The style check appears in five places. The first is in the top-level routine that writes the four combined files, including PLC{PlcNo}_Unit_Phases.csv. The other four are in the per-list builders for phases, properties, recipes and parameters, where the combined style returns the Table and the other style writes its own CSV. Each comparison has to point at the new member, or the project will not compile.

I am keeping the comparison against that one member rather than flipping the branches to test for the separate-files style. That keeps the meaning the same as before: combined means return the table, anything else means write per unit. It also avoids relying on how many other members the enum has, which I would have to look up in the settings type. I also need to search the project for any other reference to the old enum name, such as settings serialization or a UI binding, and that still needs a look.

A test should build a unit with phases numbered 0, 1 and 3 and check that the phase list has slots in the order text of 0, text of 1, empty, text of 3, each ending in "|". It should cover all three language columns. A second case with phases starting at 1 should show an empty first slot. Under the combined style, the builders should return their table and write no per-unit file. Under the other style, each builder should write its own file. The combined run should still produce all four files even when some lists are switched off.